The price-adjustment entity in the EVMETOR.ESHOP5.Entity namespace types the old and new base price fields (base1 through base8) and VIP price fields (vip1 through vip5) as strings, while every neighbouring price, lyrate and quantity field is a nullable decimal. Because of this, callers have to parse and format these values by hand. Comparisons and arithmetic between old and new values are awkward, and non-numeric text can slip in. These fields should hold nullable decimal values, consistent with the other price columns, so they can be used directly as numbers.

Right now the entity mixes representations. The fields new_price through new_price6, old_price through old_price6, new_lyrate, old_lyrate, limited_qty and real_qty are all decimal?. The eight base fields and five VIP fields on each side, old and new, are plain strings. They are clearly the same kind of data, tiered prices, so the string typing looks like an inconsistency rather than a deliberate choice. It forces every consumer to convert. An empty string, a null and a zero can each mean something different depending on who wrote the value.

I'll change all twenty-six of them to decimal? to match the price fields right next to them. Nullable keeps the "not set" state that a null string could express today. I considered keeping the strings and adding numeric helper properties alongside them, but that doubles the surface and leaves the ambiguity in place. I also considered non-nullable decimal, but a missing tier shouldn't silently become zero. Matching the existing decimal? convention is the least surprising option.

The type change ripples outward. Anything that assigns these properties from strings or calls string methods on them will stop compiling. That means mapping code, SQL parameter building, and any UI or report binding all need a look and probably an update. If the underlying database columns are text, the mapping layer or the schema also needs attention. Existing rows holding blank or non-numeric text would fail to convert, so I should decide whether those rows map to null. Serialized payloads that send these values as JSON strings may also need a converter or a contract update on the client side.

Tests should cover the round trip. A decimal value for each base and VIP field should be persisted and read back unchanged, including fractional amounts. A null value should stay null rather than turning into zero. A legacy record with an empty value in one of these columns should load without throwing. One focused test should check that an old and a new VIP or base value can be compared directly, since that is the practical reason for the change.